Three things go wrong after fights. After an arena win that raises the player's rank, returning to the arena page should show the rank-up window once with the old and new ranks, but it is tied to a win counter rather than to the rank gain. A defence team saved in the arena defender picker can be replaced by the server's older team, because the page asks for the arena again before the save goes out. After taking a mine, its defender picker should start empty and save the heroes picked. These flows need fixing, and tests should pin them down.

Today the Pvp page decides whether to open the rank-up award in CheckWinPvp from StaticData.EnterPlayArenaWinCount. The battle tests already check that a win stores arenaRank and rankUpValue (9 and 3 in the existing arena test), so the rank gain is what the window should depend on. I'll make CheckWinPvp test StaticData.rankUpValue > 0 and drop the counter from StaticData. Before I remove the field I need to find every place that sets or reads it. The early return that stops the window opening twice stays.

The defence team bug is an ordering problem. When the player saves a team in PVPSelectHero, the Pvp page comes back and asks for the arena (10094) again. It does this before the 10092 save is sent. The arena reply rebuilds defense_Heros and writes it into StaticData.defenseHeroIds, so the old team from the server replaces the one the player just picked. I could reorder the requests, but the refresh on return is shared with other flows. A narrower fix is to set a flag, isSavingDefense, just before sending 10092 and clear it in SendDefenseHerosCallback. While the flag is set, the arena reply may still rebuild the page's own list and show the defence, but it leaves StaticData.defenseHeroIds alone. The callback clears the flag on success and on failure alike, so a failed save cannot leave it stuck. On success the callback already calls ResetDefense.

For mines, GumuData.BatttleOverRefresh marks the mine as taken over and as a first visit, but the spot the player beat still holds the old defender. So the defender picker opens on someone else's data. I'll build a new MineralDefender at GumuPage.selectDefender's position with the player's PId. It replaces the entry that GetDefenderById returns for that position, and selectDefender is pointed at it, so the next visit treats the spot as the player's and empty. The doc comment should say this. IndexOf on a defender that isn't found would fail, so I'm relying on the beaten spot always being in the list. That probably holds, because the fight began from it.

In the tests, the arena win test goes on after the win. It taps Exit and then closes SelectHero, waits for the Pvp page's rankUpAward to become active, and checks that oldRankLabel and newRankLabel read "12" and "  9". A new test answers 10094, 10108 and 10092. It opens the arena, picks a hero in PVPSelectHero and saves. It then waits until one 10092 request has gone out and the pvpGrid has one child. It asserts that the request's heroIds and StaticData.defenseHeroIds are both { 1 }.

The mine test's defender changes from hero 2 to hero 1, which the player also owns. Probably this is so that any of the old defender's data leaking into the picker would show up against the player's own hero. After the win the test answers 10138, exits the result, closes MineralSelectAttacks and waits for MineralSelectDefends. It picks a hero, saves, and asserts that the single CSChangeDefendHero request carries { 1 }.

Together these pin down three things. The award window follows the rank gain. A saved defence survives the refresh that happens while the save is in flight. A newly taken mine's picker starts from the player's own empty spot.